The settings menu code has naming noise that makes it hard to read. In setupMenuItems the local list has the same name as the method it sits in. The graphics-change check uses a misspelled, misleading boolean for the anti-aliasing comparison. The volume callbacks take a parameter just called "obj", and the VO change sound line ends with a stray double semicolon. The sibling settings classes have the same kinds of vague names. I want these cleaned up so the code says what it means, with no change at all to menu behaviour or audio.

The settings menu class builds its items in setupMenuItems. It fills a List<UIMenuItem> with the music, effects and voice-over volume bars, the resolution, fullscreen and anti-aliasing items, the language item, and the credits and apply buttons. It then turns the list into the Items array, whose order drives up/down navigation through _currentItemIndex. The local list is also named setupMenuItems. That compiles, but a reader can mistake a reference to the list for a reference to the method. Calling it items fixes that and matches the Items property it ends up in.

Below that, the graphics-change check computes linkedResolutionChanged from width, height, refresh rate and fullscreen. Next to it is a second boolean, anitaliasResolutionChanged. That name is misspelled, and it is wrong, because the value only compares Settings.AntiAliasing with _aaItem.AntiAliasing and has nothing to do with resolution. antiAliasingChanged says what it actually checks. The return is still the OR of the two values, so behaviour does not change.

The three volume callbacks, OnVoiceOverVolumeChanged, OnEffectsVolumeChanged and OnMusicVolumeChanged, each take a BarMenuItem named obj. I will rename the parameter to item. I thought about going further and removing the duplication between the three handlers, since each one writes Progress into a ChannelVolumes slot. They differ in side effects, though: VO plays the speech clip, FX plays a clip chosen by comparing against the saved volume, and music does neither. Merging them would put branching into what is meant to be a rename-only pass. I will leave the structure alone.

The VOVolumeChangeSound assignment ends with an empty statement after the call. I will drop the extra semicolon. This should compile to the same thing.

The sibling menu class has the same three handlers with obj parameters. Its SFXVolumeChangeSound also has a local called typeprefix that actually holds a clip name, either MenuForward or MenuBack, so I will rename that to clip. The anti-aliasing item's NextAntiAliasing and PreviousAntiAliasing both keep the enum values in a variable called aaNames, but it holds AntiAliasingLevel values, not names, so levels fits better. In all of these I will change only names. The wrap-around logic stays exactly as it is: unmatched values fall back to index 0, Next wraps at Length, and Previous wraps to Length - 1. The comments on the anti-aliasing methods and on the saved-volume comparison still hold after the renames. I also need to make sure no event subscription depends on parameter names. The += registrations bind by method group, so renaming parameters is fine there. A quick search of the project for any named-argument call sites would still be worth doing.

Because nothing here should change runtime behaviour, any existing tests around the settings menu should pass without edits. If I add coverage, it should pin down what a careless rename could break. The Items order should stay music, effects, voice-over, resolution, fullscreen, anti-aliasing, language, credits, apply. Changing only the anti-aliasing item must still count as a graphics change. Each volume handler must write to its own channel index and set soundSettingHasChanged. The FX clip must be chosen relative to the saved volume, not the previous step. Finally, Next and Previous on the anti-aliasing item must still cycle and wrap across all AntiAliasingLevel values.